In the character fill-curve dialog, every pick (fill curves, the pattern centre point, the two points for the angle offset) hides the dialog while NX waits for the selection, then always shows it again and brings it to the front. When a fill is refreshed together with the text, it runs while the dialog is hidden, and a pick in that path makes the dialog suddenly appear. After a pick, the dialog should return to whatever state it was in before: shown if it was shown, still hidden if it was hidden. It should still be usable afterwards in both cases.

Right now three places in the form hide the dialog themselves before calling into NX. SelectFillCurves, LabelSelectCenPoint_Click and the angle-offset handler each set Me.Enabled and Me.Visible to False. Then, in a Finally block, each one sets Visible back to True, sets Enabled back to True and calls BringToFront. The restore step never checks what the visibility was at the start. So any caller that runs these routines while the form is hidden gets the dialog shown. A fill updated along with the text should stay in the background, and instead the user sees the dialog pop open.

The fix is to record Me.Visible before hiding and restore exactly that value. I'll pull the hide and restore into a small pair of private helpers. HideForPick returns the earlier visibility and disables and hides the form. RestoreAfterPick takes that value, sets Visible back to it, re-enables the form, and calls BringToFront only when the form was visible. I could patch the three Finally blocks in place, but they are copies of one another, and a future fourth pick would likely repeat the same mistake. With the helpers, the remember-and-restore rule lives in one place. Each call site keeps its Try/Finally so that a failed or cancelled selection still restores the form.

Some edge cases need thought. Setting Visible to False on a form that was never shown does nothing harmful, and restoring False leaves it that way, so a hidden fill stays hidden. Enabled always goes back to True. A hidden form left disabled would be a trap once it is later shown. In the angle-offset handler, both SelectWcsPosition calls sit inside one Try, and the two-point pick is joined with AndAlso. The dialog therefore stays hidden between the two points and is restored once, which I want to keep. BringToFront on an invisible form is pointless, so it is skipped there. Other spots in the project may show or hide this form around picks; those still need a look to make sure they follow the same rule.

The behaviour for a visible dialog has to stay the same. It is hidden during the pick, then shown, enabled and brought to the front again. That holds whether the pick succeeds, is cancelled or throws.

A test should create the form without showing it. It should then run each pick handler through its private handler method, answer or cancel the selection, and assert that the form is still not visible and is enabled. A second case should show the form first and assert that it comes back visible and enabled after the pick. Running the same checks with a cancelled selection would pin down the Finally path.